On the fast FIFO scanning screen, typing something that is not a number into the quantity field crashes the save with an exception instead of flagging the field. A box number that is not a whole number is also not caught before saving. Both entries should be refused the way a bad quantity already is: the field turns red, gets selected and focused, and nothing is recorded.

In EkleFifoHizli the first check is double.Parse(txtMiktar.Text) <= 0. Letters or stray characters make Parse throw before the red-field handling can run, so the operator gets an exception instead of a marked field. txtKoliNo is not checked at all before the values are read and sent. It is probably parsed as an integer further on, so bad text there would fail in the middle of the save. I will switch the quantity check to double.TryParse and treat a failed parse like a value at or below zero. TryParse is better than wrapping the block in try/catch because it uses the same red, select and focus pattern and stops before anything is sent. The upper-bound branch and the green reset stay as they are.

For the box number, an empty field is still allowed through here. Any other text must pass int.TryParse, so "1.5" and "abc" are refused, and the method returns early. The doc comment has to stop saying quantity throws, since only price and sequence text still go through Parse. The sibling screens need the same treatment. Tests should check that non-numeric and zero quantities mark the field without throwing, that a bad box number is refused, and that an empty or whole-number box number goes through.